The settings editor (the option list the main window opens for menus such as company choice, financial year and defaults) has no automated tests. We need tests that drive it through the logged-in window and check the saved tables and global settings. Today the test helpers can't reach the editor's form field, and the database query and schema-reload helpers live privately inside separate test classes, so a new test class would have to copy them again.

Right now the shared test module's `field` helper calls `GetField` on the target type and calls `GetValue` on the result straight away. For a field declared WithEvents, such as the main window's `optionlist1` that the new editor tests need, the compiler exposes it through a property. So `GetField` probably returns Nothing, and the helper would throw a null reference. I keep the field lookup first, since it is the common case and existing callers depend on it. Only when it finds nothing do I fall back to `GetProperty` with the same binding flags. That keeps the current behaviour for plain fields.

The schema reload lives privately in PostingTests and pipes schema.sql into the `mariadb` client. It also asserts a zero exit code. There are two near-identical `sql` helpers, in PostingTests and ToolsTests. The ToolsTests one binds `@v`, and the PostingTests one doesn't. I am moving both helpers into the module as public members, so the settings tests can check saved values against the database. I am taking the richer `sql` with the optional `@v` parameter. Callers that never use `@v` just bind an empty string, so their queries are probably unaffected. The module version builds its own `renriZaVariables` for the connection, because it can no longer use a class's `gv`. I also need to delete the private copies, so the names don't clash or shadow the shared ones.

The tests should pin down several things. Choosing a financial year switches `databaseYear` and the window title. A company choice is written to the terminal table and renames the window. A boolean default toggled with Enter is saved to the defaults table and to `defaultTbl`.